The tests call engine APIs that the headless host the suite runs on probably doesn't provide, which breaks compilation or running. These include the single-argument PlayerPrefs.GetString, Color.green, and other convenience members. The tests should check the same behaviour using only calls the host supports.

In this file, the retrace tests read "LastRetrace" with the one-argument PlayerPrefs.GetString and compare a disk's material colour against Color.green. Both are convenience members. The EngineHost-backed runtime the suite runs on probably implements only a narrower surface, such as the explicit-default GetString overload and the Color constructor. The same pattern appears in the related test files: HasKey, Vector2.Distance, GetComponentInChildren and Bounds.Contains are each replaced by an equivalent built from more basic calls. I could add the missing members to the host. But rewriting the assertions keeps the tests honest about what they depend on, and it doesn't grow the host for test convenience.

The replacements have to keep the same meaning. Passing "" as the default matches the result for an unset key, because the one-argument GetString also returns "" when the key is missing. new Color(0f, 1f, 0f) defaults alpha to 1, so it equals green, provided the host's Color constructor also defaults alpha to 1. That is worth a quick look. The assertions themselves should still pin down the stored trace path and the highlighted disk colour.